The netcon selection, zoom and hover code does its vector maths through nested static calls like Vector3D.Subtract, Vector3D.Add and Vector3D.DivideByInt. Even simple steps, such as finding the midpoint of a drag or a rectangle's corners, are hard to read and check against the comments beside them. I want these expressions written as ordinary arithmetic on vectors so the intent is clear at a glance. The same clean-up is wanted across the other rendering and interaction code. Behaviour must not change: selection boxes, zoom rectangles and hover tooltips should act exactly as they do now.

Today the selection handler builds its query box from the drag with Vector3D.Subtract(_endPoint, _startPoint) for the delta. The centre is a triple-nested Add, DivideByInt and Subtract that repeats the subtraction. The drawing code for the selection and zoom rectangles works out cornerA and cornerB with Add and Subtract against New Vector3D(delta.x, 0, 0). The hover code decides whether the pointer moved by taking Subtract(...).Length() > 0. None of this is wrong, but the comment on the selection box gives a worked example: start (10,20), end (4,30), centre (7,25). Checking the code against that example means unpicking argument order in the nested calls.

I'll write these as operator expressions: _endPoint - _startPoint, (_endPoint - _startPoint) / 2 + _startPoint, _startPoint + New Vector3D(delta.x, 0, 0), and a parenthesised difference before .Length(). This depends on Vector3D having +, - and / operators, plus a * for scaling that other call sites use. I need to confirm they exist or add them. They must match the static methods exactly, component by component, and should probably just delegate to them. I'll keep the static methods rather than delete them, since other callers may still use them. The same pattern appears in the drag-handling code, the triangle-winding code, the GDI renderer and the connector drawing, so those get the same treatment in one pass.

The edge cases are about semantics, not style. The centre divides by the literal 2. Under DivideByInt that is division of each component, and / must give the same floating result; whichever overload VB picks for an Integer operand has to behave like DivideByInt. Precedence has to hold: division binds tighter than addition, so (a - b) / 2 + c keeps the current meaning, and the explicit parentheses make that obvious. Operand order on subtraction must be kept in every call: end minus start for delta, and last minus current in the hover test. The length check doesn't care about the sign, but the corners and the centre do.

A test should pin the comment's example. Start (10,20) and end (4,30) should give delta (-6,10), centre (7,25) and half size (3,5,10). The reversed drag should give the same box. The rectangle corners should come out as (start.x + delta.x, start.y) and (end.x - delta.x, end.y). Finally, the hover and drag "has moved" checks should be false for identical points and true for any change.